When the HUD camera or a parent object sits away from the origin, movelet touches and the movelet area come out in the wrong place. Touches then miss the movelet, so a player can't trace it. Beat callbacks also keep reporting the same beat count. Touch mapping and the movelet bounds should follow the real camera position, and each beat should report an increasing count.

Today the GameSceneController computes the movelet rect by passing the HUD camera's viewport corners through hud.transform.InverseTransformDirection. That ignores the transform's translation. The rect is only right while the camera stays at the origin, and the scene builder's comment leans on that assumption. Movelet maps touch.camWorldPosition into its parent's space the same way, so once the HUD camera moves, the touch and the rect both drift away from where the movelet is drawn. The right fix is InverseTransformPoint in both places, since these are positions and not directions. I won't pin the camera to the origin, because that only hides the bug. The padding is still applied after the conversion, in local units. Once this is in, the builder comment no longer needs the origin caveat.

Separately, the beat coroutine passes beatCounter to onBeat but never increments it, so every listener sees the same value. Post-incrementing there fixes that. A test should move the Hud Camera off the origin, for example to (3, 2, 0), then play a movelet through and check that it gets traced and scores.